The price-matrix charts cast the first row's prices to double before plotting them, but every later row passes the same fields straight through. The numeric types across the stats and pricing code appear to be in the middle of being unified, and leftover casts to float and double are scattered through it. These casts hide what types the data really has and can silently narrow values. In these charts the cast only makes row 0 read differently from the rest. The wanted outcome is that the first point of each price series is added the same way as every other point, with plotted values unchanged.

The three matrix chart routines all build five series: Level1, Level2, Level3, Retail and List. They loop over the matrix rows. The first one only plots rows whose min is at most 50, and the other two run i from 0 to 9. Row 0 is special-cased and plotted at an x of 0.01 instead of its own min. Each later row is plotted at matrix.item[i].min. The odd part is that only the row 0 branch wraps each price field in a (double) cast. The else branch hands matrix.item[i].Level1 and its siblings to AddXY as they are.

I think the cause is just drift. The same cleanup is going on next door. CalcMarkup results are no longer cast to float when stored into Level1MU and the other markup fields, and the GetColor calls in the goal charts no longer cast their counts to float. Those fields probably now carry a floating type that matches what is being assigned, so the casts have nothing left to do. In this file the casts already look like leftovers, because the later rows prove AddXY accepts the raw field values.

I am removing the casts rather than adding matching ones to the else branches. Adding them would spread noise that would go stale again the next time a type moves. With no cast at all, the call follows the field's declared type. That is also what the rest of each loop already does.

Before I settle this I will check the declared type of Level1, Level2, Level3, Retail and List on the matrix items. If they are double, the cast does nothing and the call binds to the same AddXY overload. If they are some other type, dropping the cast could bind to a different AddXY overload for row 0. That would still match what rows 1 onward do, but I will confirm the chart reads it the same way. The x value of 0.01 for row 0 stays as it is, and so does the min of 50 filter in the first routine. Other places that read these fields probably deserve the same pass. The seriesLastYear pace calculation is also losing its float cast, and its comment explains that the cast avoids integer division. That comment needs rewording, and I need to confirm that CarCount and DaysInMo are no longer both integers.

For tests, I would build a small matrix with fractional prices and render each of the three charts. The test should assert that every series's first point sits at x 0.01 with a y equal to the row 0 value, exact to the digit and with no narrowing. It should also check that every later point's y equals its row's value at x equal to that row's min. For the first chart, the test should confirm that rows with min above 50 are still left out.